Clicking the image or label of a RoundRadioButton should raise its CheckedChanged exactly once, with the clicked image or label as the sender. Today it probably fires more than that. The button in the same group that becomes unchecked must still report its change.

Right now the constructor wires the hidden radioButton's CheckedChanged straight to a CheckedChanged member. navBitmapButton1_Click calls radioButton.NavOnClick, which checks the inner button, and then calls NavCheckedChanged itself with the clicked control as sender. So one click probably reaches listeners twice: once through the inner button and once through the explicit call. I want to keep the explicit call, because it is what carries the image or label as sender.

My plan is an instance-level clicking flag. It is set around NavOnClick, and the inner CheckedChanged subscription goes through a lambda that forwards to NavCheckedChanged only when the flag is clear. The flag is per control, so the sibling whose inner button gets unchecked by grouping still forwards normally. The test needs to click the second button's image and then check four things: second.Checked is set, second's CheckedChanged count is exactly 1, first's CheckedChanged fired, and Click's sender is the image.